The generated database context class `tzx_vip_proEntitiesConn` is being renamed to `zenraren_vip_proEntitiesConn` across the project. The checkout code still names the old type, so it won't compile. References here need to follow the rename so the checkout module builds against the current data layer.

In this file, `orderBillsDeductionTimes` takes a `GarviTro.tzx_vip_proEntitiesConn` and `InsertNewMemData` takes a `tzx_vip_proEntitiesConn`. Once the context type is called `zenraren_vip_proEntitiesConn`, both signatures point at a type that no longer exists. The fix is a rename in the two parameter types only. It changes no behaviour: the method bodies, their notes about Type 0/2 items and the zero-money type 1 consumption row stay as they are. I keep the `GarviTro.` qualifier where it is already used and the unqualified form where it isn't, so each signature stays as it was apart from the type name.

Sibling checkout files need the same treatment. That covers constructor calls, helper signatures, and `TZXPaymentManager` becoming `ZENRARENPaymentManager`, and some unused usings are being trimmed along the way. Callers that pass a context into these two methods have to be passing the renamed type, and that is probably true once the whole project is updated. A build is the real test. After it, a quick run of a checkout that deducts times should confirm nothing else shifted.